The plugin source file for TriffHuntress has a long list of using directives, and most of them are no longer needed. This includes references to R2API, EnigmaticThunder, and the security attributes. Trim the list to what the file actually uses. That keeps the dependency list honest and makes later dependency changes less error-prone.

The file opens with more than twenty usings. Besides the ones it needs, they pull in R2API, R2API.Utils, EnigmaticThunder.Util, MonoMod.Cil, a static import of the plugin class itself, static BodyCatalog, an IL alias for ILContext, and security, reflection-emit and scene-management namespaces. These probably build up from copied templates. They tie the file to assemblies it may not reference at all, which matters if other files are moving off R2API or EnigmaticThunder. I'll keep BepInEx, RoR2, UnityEngine, System.Collections.Generic, System.Reflection, MonoMod.RuntimeDetour and System, since the hook and plugin code plausibly relies on those.

Deleting usings is safer than commenting them out or keeping the packages "just in case". The compiler is the real check. If the body still uses something like Reflection helpers from R2API.Utils, ILContext through the IL alias, or a ConfigEntry from BepInEx.Configuration, it will fail to build, and I'll either restore that one directive or fix the call. If any SecurityPermission assembly attribute lives in this file, it needs a look. The main thing to confirm is a clean build, followed by loading the mod in-game to check that the hooks still apply.